In the sheets page builder of MainWindow, the page grid is held in a one-letter local named `g`. In a long method that also declares `left`, `preview`, `col` and the list menu, that name says nothing about what the grid is. The settings dialog has the same kind of short local. Please rename the grid local to a descriptive name so the method reads clearly. Layout and behaviour must stay exactly the same.

BuildSheetsPage creates the page grid with ThreeColumns, using a star column and a 380-wide column. It gives the first column a MinWidth of 520 and stores the grid in `g`. Later it places the left card in column 0 and the scrolling right column in column 2. It passes the grid to `_panels.SetupPage("sheets", …, 2)` and returns it. The name `g` is readable near the top, but it becomes hard to follow further down, past many other locals. The grid is the page itself, so I will call it `page`.

This is a rename of a local and nothing else. Every use moves with it: the MinWidth line, both Place calls, the SetupPage call and the return. The ThreeColumns arguments, the margins, the column indices 0 and 2 and the "sheets" key stay the same. I also checked that no other local or field named `page` is in scope in this method, so nothing is shadowed. I considered pulling the grid construction into a helper. I decided against it, because the goal is readability with no structural churn.

Alongside this, the settings dialog's accept handler holds an AppSettings copy in `s` and rebuilds it several times with `with` expressions. I am renaming that local to `settings` in the same spirit. No test logic is affected. The checks are that the project builds and the sheets page looks the same: a minimum width on the left column, the card on the left and the scrolling panels on the right.